In GetPublicDocs, the local delegate is named getUserDocsFunc, which reads as though the user-documents export is being called rather than getPublicDocs. I want the name to match what the method actually fetches, so readers are not misled and nobody "fixes" the wrong thing. Behaviour must stay identical.

GetPublicDocs looks up the "getPublicDocs" export through getProcAddress. When the handle is non-zero, it wraps it in a GetPathFunction delegate and calls it with executionPath. It then turns the returned pointer into a string with Marshal.PtrToStringAnsi, and it returns an empty string when the export is missing. The logic is right, but the delegate variable is called getUserDocsFunc. That name was probably carried over from a sibling method for user documents. Anyone scanning the class could think the public-docs path calls the wrong native function, or could copy the mismatch again.

The fix is only a rename to getPublicDocsFunc, in both the declaration and the call site. The lookup string, the delegate type, the marshalling and the empty-string fallback stay as they are. The variable is local, so nothing else in the class or the project refers to it. Any test that checks GetPublicDocs against a stub export should pass unchanged. The thing worth pinning down is that it still resolves "getPublicDocs" and returns "" when the export is absent.